In GetMaskTypeDevice, the local variables have misleading names. `strHex` holds only the top bit of the padded 8-bit binary string, and `strBinary`/`nBinary` hold the remaining low bits. Readers take them for hex and binary representations. Please rename them so they describe what they actually hold, with no change in behaviour.

GetMaskTypeDevice turns `number` into a binary string, left-padded so index 0 is always bit 7. It then walks the characters. The character where i < 1 goes into `strHex`, and every later one (i > 0) goes into `strBinary`. The first is parsed base 2 into the field `m_nTypeHex`, and the second is parsed into `nBinary`, which the method returns. So `strHex` never holds hex. It holds a single bit. `strBinary` is no more binary than the other string. It is the lower seven bits. The names hide the split the padding comment explains. I'll rename them to `strTopBit`, `strLowBits` and `nLowBits`.

I'm leaving `m_nTypeHex` as it is. It is a field, probably read elsewhere in the class or project, and renaming it would reach past this method. That still needs a look before anyone changes it. The loop, the catch block and the return value stay the same, so results should be identical for every input. A test can pin down outputs for values like 0x07 and 0x87, checking the returned low bits and `m_nTypeHex`.